The URL buffer in the web access function-area settings is sized with a hard-coded 255, and only a trailing comment ties it to the web access path count limit. If that limit changes, the buffer silently drifts out of sync. The buffer size should always follow the declared limit.

The class already declares WEB_ACCESS_PATH_MAX_COUNT as 255, but urlbuffer is created with a literal 255, and the only link between the two is a comment naming the constant. The values match today, so nothing misbehaves. The risk is maintenance: someone raising or lowering the count limit would leave the buffer at the old size. Because the field initializer can reference a private const in the same class, I size the array directly from WEB_ACCESS_PATH_MAX_COUNT and drop the comment.

Using WEB_ACCESS_PATH_MAX_LENGTH instead would also look plausible at 250, but that would shrink the buffer. It would also change behavior and could truncate or overrun whatever fills it, so I keep the count constant, which matches the current size exactly. Since the value is identical, runtime behavior doesn't change. Code that indexes urlbuffer with its own literal bounds probably still deserves a look. A simple check that urlbuffer.Length equals WEB_ACCESS_PATH_MAX_COUNT would pin the relationship down.